The attenuation sphere debug tool should show every FX sound emitter that is actually live in the scene. An emitter that starts inactive and is switched on later should appear in the tool's target list exactly once, even if it is toggled off and on again. Objects that have attenuation but no FX sound should never appear. Each time an emitter is enabled, its event should still play. Without this, sound designers cannot inspect the attenuation of torches and similar emitters that spawn or activate during play.

The sphere tool's List_Emitter_Target probably gets filled by a scan of existing objects at one moment. An emitter that is inactive at that moment, like a torch turned on later, then never reaches the list. A fix that simply re-scans, or adds an entry on every enable, risks the opposite problem: duplicate entries when an emitter is disabled and enabled again. It might also pick up any object with an AkAttenuation component, even one with no FXSound. I want emitters to be counted when they come alive, at most once, and only when an FXSound is present. Whatever hook I use must not change when FXSound posts its EnabledEvents.

The test needs to pin down all of these cases. It builds a tool, an inactive "torch" with AkAttenuation and an FXSound firing Play_Fire, and a "quiet" object with AkAttenuation only. After a step the list is empty. After the torch is enabled, stepped, toggled off and on, and stepped again, the list holds just the torch. AkSoundEngine.PostedEvents shows Play_Fire twice, once for each enable.